SetTimeSelect still carries an awkward scoped block around a captured DateTime.Now value and a throwaway initial assignment to the minute index. Both make a simple rounding calculation harder to read. I want this cleaned up so the method reads plainly, with exactly the same behaviour as now.

Today SetTimeSelect opens a bare brace block and captures DateTime.Now into withBlock. It uses that only to compute myModulo from the minute modulo 5. It then sets myMinuteindex to 0 and immediately overwrites it in both branches. If the modulo is zero, the index becomes the current minute. Otherwise it becomes the minute of DateTime.Now advanced by 5 minus the modulo. The block, the temporary and the zero assignment do nothing, and the form suggests more scoping than there is. I will compute myModulo at its declaration straight from DateTime.Now.Minute and keep the if/else at method level. The branch logic stays exactly as it is, so this is purely structural. The string conversion after it is untouched.

While I'm tidying, I'll also make two small changes elsewhere. I'll drop the redundant object cast in AddParameter's SQLiteParameter construction. I'll also rename strbMail to strbText in WriteText, since it builds display text, not mail. A check should confirm that minutes such as 0, 3 and 5 give the same index as before.